The built scene does not behave the way the loaded game scene does. Setting a slider, popup list or input field from a script changes the widget, but the game never hears about it, so tests have to send the matching message by hand. Only the M4 sits under the player as a real gun. The other weapons' sound controllers float loose at the root, with no animations or SniperAnim, and tests have to rig them first. The no-coins dialog also closes blanks of its own instead of the real map, recommendation and tuijian screens.

The scene should work like the real one without that per-test setup.

Today `Build` attaches every manager type to "Game" and calls `Fill(c, null)` on each, so every serialized field gets its own blank. For `NoCoins` that means `mapObj`, `tuijianObj` and `recommandObj` are fresh objects unrelated to `MapC.mapObj`, `TuiJian.tjObj` and `RecommendC.recommendObj`. When OkBtn hides them, the real screens stay up. The existing test passes only because `Find("mapObj")` resolves to whichever label it hits first. In the scene these fields point at the screens themselves, so I'll assign them from the sibling managers before `Fill`. Two things need checking here. First, `Managers` must list `MapC`, `TuiJian` and `RecommendC` before `NoCoins`, or `GetComponent` returns null. Second, `Fill` probably skips fields that are already set, and I need to confirm that so it doesn't overwrite my assignments. Tests should then name the screens unambiguously ("MapC.mapObj", "RecommendC.recommendObj"). They should also cover the recommend path, where buying with zero coins and pressing OK hides `recommendObj`.

The guns are the larger gap. Only "m4a1" is a child of `_Player` with an `Animation`, `SniperAnim` and `M4SoundController`. Every other `*SoundController` except the `GameSound*` ones and `GangsterSoundController` gets a root object named after its type and nothing else. A test like the shotgun reload has to reparent it, add clips and add `SniperAnim`. Rather than keep the M4 as a special case, I'll loop over all sound controller types except the `GameSound*` ones and `GangsterSoundController`. Each one gets its own child of the player carrying the same clip set, a `SniperAnim` and its controller. Naming matters because `SniperAnim.draw` probably checks specific object names. So M4, M249 and the sfgun keep "m4a1", "v_m249" and "v_sfgun_cod_ok". The rest are named by dropping "SoundController", which gives "Spas12ex2" and "Aug". Tests that looked up "AugSoundController" must switch to the new names. The shotgun's expected `ShootingInterval` changes as well, because its clips now come from the shared `AddClips` rather than the test's 0.4-second ones. That is probably a 1-second default, which should be confirmed.

With many guns under one player, names may now repeat across objects. So `Find` will accept "name#N" for the N-th scene object of that name. Only a trailing `#` followed by an integer counts, and the `#` must not be the first character. Otherwise the lookup goes through labels and names as before. An out-of-range N returns null, because `ElementAtOrDefault` gives the default for indexes below zero or past the end. That matches how a missing name already fails.

For widgets, NGUI in the real scene notifies the "Game" receiver when a widget changes. I'll keep a public table from field label to function: `ModeC.popUpList` maps to `OnSelectionChange`, the two `ModeC` sliders to `OnIntelligentC` and `OnIntelligentM`, and `SettingC.sensitivity` to `OnSensitivity`. `Program.Set` will take the scene and a name, resolve the widget, and set its value. If the widget's label is in the table, it then sends the function with `RequireReceiver`, so a wrong name fails loudly instead of passing silently.

Input fields should accept no value and be emptied. A null value is still refused for sliders and popups.

Tests should show each of these working:
- `Set` alone updates `sensitivityValue`, `curMode` and both intelligence values.
- An empty defense input yields the "enter numbers" message.
- The spas is already parented to the player, and shell-by-shell reload still plays the same sequence.
- The recommend screen closes on OK.